Large payload sizes and inquiry IDs are decoded wrongly when their highest byte is 0x80 or above. Also, when a packet arrives split across reads, packets already handled in that buffer are processed again on the next read. Both need fixing so replies parse reliably.

The packet reader builds the payload size and the inquiry ID from four little-endian bytes. The last byte is multiplied by 0x1000000 as an int, so any top byte of 0x80 or more overflows int arithmetic before the value is added. Making that constant a long keeps the multiplication in 64 bits. The targets are probably already wider than int, since they are accumulated this way, but I still need to confirm their types and the return types. I prefer this to casting each term because only the top byte can overflow.

On the receiving side, when a packet is incomplete, the whole of recvTempQ is kept. Packets earlier in it get reparsed once more data arrives. The fix is to trim recvTempQ so only the unfinished packet remains: its 8 header bytes plus whatever payload is still left in the reader. That is why streamSize has to become public. The temp buffer should also be cleared once parsing finishes. The trim count must never go negative, so it relies on the header having been consumed. Tests should check that a header with top byte 0xFF decodes to a large positive value, and that a stream of two packets split mid-second-packet is parsed exactly once each.